In the dialog for adding a calibration point, invalid input is not handled properly. If the reference value is not a number, the point is still stored with a reference of 0. If the entry is rejected, for example because the water content is wrong, the dialog closes anyway, as if the point had been saved. The paper-type box also accepts free text, although only the listed types are valid. Invalid entries should show the usual "numbers only" message, add nothing, and leave the dialog open for correction. The paper type should be limited to the list.

Right now AddData parses txtReferenz with TryParse and ignores the result. When the text is empty or not a number, hlp becomes 0, and that 0 is written to xdata. A bad reference therefore becomes a real calibration point at x = 0 without any warning. A wrong water content is already rejected in the else branch with a message, probably the same errMSGdigits/errMSGdigtitel pair. The reference should be treated the same way: show that message box and return before anything is added to lstxydata.

The dialog closing is a separate problem. btnSave has its DialogResult set to OK in the designer. A modal form therefore closes once btnSave_Click returns, whether or not AddData rejected the input, and the user loses what they typed. I could reset DialogResult to None on each rejection path, but that is easy to miss the next time a check is added. Instead I will clear the button's DialogResult in the designer and have AddData set this.DialogResult = OK only after the point is added. The form then closes only on success, and every early return keeps it open by default. The comment in btnSave_Click has to be updated to match.

cBPaperType currently has the default DropDown style, so the user can type a name that is not in the list. AddData uses SelectedIndex to index lstDR, so typed text probably leaves the index at -1 or out of step with the text. Setting DropDownStyle to DropDownList limits the choice to existing series. It also means a typed name is simply not accepted.

The tests should cover both bad inputs: a non-numeric txtWG and an empty txtReferenz. In each case, clicking btnSave should leave the form unclosed with DialogResult None, show the "Bitte nur Zahlen" message, and add no point. Setting the combo text to an unknown name should leave the displayed text unchanged. The test helper that answers dialogs also needs a look. It has to click OK only if the form is still open, and it has to handle the message box that opens from inside an answer.